The add-in test classes in the shared "AddIn" collection do not run reliably under Mono. Once xunit moves a test onto a different thread, anything that shows the wait form and continues asynchronously from its Shown handler never resumes, so those tests hang. That includes the license deactivation test.

Every test class should start from the shared add-in with default settings. It should also get a UI context tied to its own thread, so that the license tests and the new attachment and extract tests finish instead of hanging.

Right now `LicenseTests` implements `IDisposable` itself. It keeps its own `addIn` field and calls `addIn.Reset()` in its constructor. `DeactivateAllClearsTheStoredCode` is an `async Task` that awaits `ServerHostingLicense.DoDeactivationAll()`. On Mono, `WindowsFormsSynchronizationContext` posts to whichever thread first used it. When xunit later runs a test on another thread, continuations from the wait form's async Shown handler are posted to the wrong thread and never run. The new attachment and extract tests will hit the same problem, so a per-class fix is not enough.

I am putting the shared part in an abstract `AddInTest` base. It stores the fixture, resets it, and installs a thread-bound context that posts through a control created on the test's thread. `LicenseTests` then derives from it, passes the fixture to `base(addIn)`, and drops its own field and reset. Its `Dispose` becomes an override. It still does its license-specific cleanup first: reset the add-in, restore the URL variable, dispose the server. It calls `base.Dispose()` last, so the previous context and the `AutoInstall` setting are restored only after that cleanup.

The deactivation test has to become synchronous and read `.Result`. An async test probably runs under xunit's own synchronization context instead of the one the base installs, which would undo the fix. Blocking on `.Result` only works if the posted continuations still get pumped on this thread, probably through the modal wait form's message loop. The test should still confirm that at least one request reached the server, that the stored code ends up null, and that the call returns false. Once `Task` is no longer used, the `System.Threading.Tasks` import can go.